When a critical host comes back, the host visitor still sends a mail saying the host's shutdown start was denied, and it resets the host's state with an enum member that no longer matches the shared model. The service should report a recovery and put the host back into the idle state, so that notifications and state stay consistent with the rest of the service.

The recovery handler calls ResetShutdownFlags, which clears IsShutdownCompleted and assigns a new HostShutdownState with State set to ShutdownState.Ok. It then pushes RemoveCriticalHostFromList over IPC and queues a mail using MailEvent.HostShutdownStartDenied. Other code across the service and UI now builds HostShutdownState with ShutdownState.Idle, and mail events carry names like HostGracePeriodStarted, LicenseExpired and ScriptTestFailure. So this file probably no longer compiles against the shared enums. The mail event was also wrong on its own terms, because a recovered host is not a denied shutdown. I switch the mail to MailEvent.HostRecovered and the reset state to ShutdownState.Idle.

The IPC types are now pulled in with `using static EmergencyShutdown.Shared.IpcBase.Message`, the same as in most of the other files, so the bare CommandType reference still resolves. The RemoveCriticalHostFromList call itself stays the same. I still need to check that HostRecovered and Idle actually exist in the shared definitions, and that Idle is right wherever the old Ok value was assumed. A test should confirm that a recovered host ends up with IsShutdownCompleted false and State Idle, and that it queues exactly one HostRecovered mail item.